Some local variables in the client's version-reporting and address-lookup code have meaningless names like `int1` and `addrIp2`. This makes the code harder to read and maintain. They should get names that say what they hold, and behaviour must not change.

When the login request is built, the code takes `Application.ProductVersion` and strips the dots. It keeps only the first three characters, inserts a '0' after the first two, and parses the result as hex into an int named `int1`. That value goes through `Convert.ToUInt16` into `msgReq.clientVersion`. The name `int1` says nothing about what the variable holds, so I'm renaming it to `versionValue`. The helper that resolves the local IP has the same problem: its `addrIp2` just holds the first entry of `localhost.AddressList`, so I'm calling it `address` there.

This is a pure rename. The parsing, the substring layout, the `ToUInt16` conversion and the choice of `AddressList[0]` all stay exactly as they are. I'm leaving the known oddity alone, where the first address may not be IPv4; fixing it is out of scope. Both variables are local, so nothing else needs to change. No new test is required. Any existing check on the `clientVersion` value should still pass unchanged.